In the GUIExtensions helpers, the hierarchy-depth and substring-count methods use meaningless local names like num and num2, so their logic is hard to follow. The locals should carry names that say what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of opaque locals across the codebase.

GetGameObjectHierarchyDepth walks up through transform.parent until it reaches a null parent and counts each step in a local called num. The substring-counting method keeps its match count in num and the search position in num2. With those names you have to read the whole loop to learn that one is the count and the other is the index that IndexOf advances. I am renaming them to depth, count and searchIndex and changing nothing else.

I am doing it as a pure rename, not a restructure, because the existing comments already cover the tricky parts: the rejection of an empty value, and the non-overlapping count where "aa" in "aaaa" gives 2. The loop bound searchIndex < str.Length, the break on -1 and the skip by value.Length all stay the same. The same kind of rename is happening in other files, such as DrawMeshNormals and GUIHoverProductThermalState. No callers change, since only locals are renamed. Any tests should still show a root has depth 0, that the non-overlapping count holds, and that an empty value throws ArgumentException.